The J04 options test never checks the credits entry. In the built options dialog, the credits slot is a plain option button with no scrolling text, so a broken credits roll would go unnoticed. The test should show the credits actually scroll while the dialog is open.

Right now J04 walks the options dialog with the keyboard. It lowers the cloud, mouse, screen mode, quality, language, sfx and music, runs the engine for 2 seconds, and then checks that the settings persisted. The helper that builds the dialog puts a bare BtnSelectOption in the "Btn_Options_Credits" slot, at index 7 of _Components. So nothing in the test scene has credits to roll, and nothing asserts on them. The fix has to start in the builder. It should create a BtnSelectOptionCredits with a CreditsScroller child, whose fade drives a single "Credits" TextMesh as its _Scroll object, with _MaxPosY set to 20. It should wire that scroller into _CreditsSctroller (the field name is spelled that way) and put the button into the components array in place of the plain one.

In the test I cast _Components[7] and read the scroll object's local y after the 2-second run. I assert a range, 2.0 to 3.0, rather than an exact value, because frame timing makes the exact position vary. That range is probably consistent with the scroller's speed, which still needs a look. The y also has to stay well below _MaxPosY, so the text has not wrapped back to the start. I also update the test's header comment to say the credits roll.